On the settings pages, a view comes back empty when it is hidden and then shown again. Disappear drops the view's content, and Appear only refreshes the data, so the layout never returns. Reopening a settings view should show its full layout and current data.

This view builds its layout once, a Grid named lGrid, and assigns it to Content. Disappear sets Content to null, calls base.Disappear and forces a GC, so the view tree is released while the page is hidden. Appear only calls Update, which refills the data but does not rebuild the layout, so the view shows nothing after its first hide. The existing comment in Disappear already says this. Rebuilding the whole grid in Appear would mean pulling the construction code out of the constructor, which is heavy. So I keep a reference to the grid in a field, _Layout, and set Content back to it in Appear before Update.

Holding the reference means the tree is no longer freed while the view is hidden. The fix is to reattach, not rebuild. The sibling settings views follow the same pattern and need the same change. One of them already has DesktopMainGrid as a field and can reuse it. A test should hide a view, show it again, and check that Content is the original layout and is filled with current data.